In the endless mode every kill currently scores as a plain body kill. The bonuses that the endless rules define for a headshot, for a kill with a thrown weapon, and for a combo of kills in quick succession are never awarded, so runs score lower than the rules intend. Kills should earn these bonuses under the mode's configured combo timings. Separately, when an endless run finishes, the game should leave the gameplay state the same way a campaign mission does, so the menu and the next mission do not still see a run in progress.

Today `OnUnitDied` adds `CalculateScoreForEndlessModeKill(_floor, 0, false, false)` to `_floorScore`. It ignores the `unit`, `weapon` and `hitable` it receives, so the combo level, headshot and consumable arguments are always zero or false. The information is already passed in. A headshot is a hit on the head hitable of the dead unit's destructible: I cast `unit.destructible` to `AIDestructible` and compare its `HeadHitable` with `hitable`, guarding against null for either. A consumable kill is one where `weapon` is a `ThrowableWeapon`.

The combo needs state in the controller: the current level and the time of the last kill. The levels come from `GetModeRef().combo`, a list of `ComboRef` entries, each with a `timeToIncrease` and a `timeToDecrease`. I want the rules data to drive the timing rather than hard-coding thresholds. On each kill I measure the pause since the last kill with `UnityEngine.Time.time`. If the combo is active and the pause exceeds the current level's `timeToDecrease`, the combo drops to 0. Then, if a next level exists and the pause is within that level's `timeToIncrease`, the combo rises one level.

Starting `_lastKillTime` at negative infinity makes the first pause infinite, so the first kill never raises the combo. The `_combo < levels.Count` check caps the level at the list's length and also covers an empty list. A reset and a raise can happen on the same kill if the pause lies between a level's decrease time and level 0's increase time. I accept that, because it follows the configured times. I return the updated level and pass it to the scoring call.

The end of the run also needs work. The start of a run now sets `EnvFlags.GameplayRunning`, as `Play.StartMission` does for a campaign mission, so the finish must undo it. When the `FinishEndlessMissionCmdResponse` arrives, after hiding the wait dialog, I reset `GameplayRunning` and clear `PrototypeGame.Mission` before applying the result. Otherwise the flag and the mission outlive the run.

Tests should cover several cases. A headshot kill and a thrown-weapon kill should each score more than a plain kill. Two kills within level 0's increase time should give combo 1, while a kill after a pause longer than the decrease time should give 0. The combo should never go past the number of levels. After finishing a run, the gameplay flag should be clear and `PrototypeGame.Mission` should be null.